The RTData parser classes read and write their GameSparks fields with bare numeric keys such as 1, 2 and 3. This makes it hard to see which key carries which field, and easy to mix them up. Each property should refer to its key by a meaningful name. The behaviour and wire format must stay the same.

Right now the Index and Stamina properties call m_Data.GetInt and SetInt with the literal keys 1 and 2. A missing key reads as 0 through GetValueOrDefault. The same literal-key pattern is repeated across the other parsers: ping, taunt, turn, shot, virtual-good and debug status data. Nothing at the call site says what 1 or 2 means, and one parser's 2 is another parser's unrelated field. I will cast the members of a per-class eParameters enumeration to uint, named after each property, such as eParameters.Index and eParameters.Stamina. A shared set of constants would not fit, because the same number means different things in each class. Keeping the enum next to its parser keeps the key list readable in one place.

The enum values must match the old literals exactly, or peers on the other side will mis-read packets. Index has to stay 1 and Stamina 2. I still need to check where each eParameters enum is declared, and confirm that none is left out or uses the default zero-based numbering. A test should round-trip each property through its RTData and check the raw key number, for example that Stamina sits at key 2. It should also check that a missing key still reads as 0.